After opening a news feed item, such as the Twitter feed, the content popup's Back button does nothing. The web view stays on screen until the user switches home tabs. Pressing Back should close the feed content and dismiss the web view, the same way Back already works in the games popup.

The scene setup wires each popup's buttons by name. The games popup gets its "BackBtn" hooked to games.OnClickBackBtn. The feeds content popup has a BackBtn child too, but nothing connects it to a handler. Clicking it in the feeds flow has no effect, so the web view opened for a feed stays visible. The only way out today is another navigation, like HomePanelSel_Click. I'll follow the existing games pattern and use the same Button helper with feeds.contentPopUp, "BackBtn" and feeds.OnClickBackBtn, rather than wiring it some other way. I still need to check that feeds exposes contentPopUp and an OnClickBackBtn that tears down the web view. If it doesn't, I'll add that on the feeds side.

In the navigation test, after the Twitter feed opens, I'll send onClick to contentPopUp/BackBtn and assert that "web view:" no longer appears on screen. The existing home-tab check that follows should keep passing afterward.